Manager singletons are fetched through an accessor whose name, RenteZo, is unclear and says nothing about what it does. The lobby room-list items and in-game seat controls use it to reach the sound, localisation, lobby and login managers. I want all of these call sites to use a plainly named MonoBehaviour singleton accessor, MonoSingleton, across every file that uses the old name. Readers should be able to tell at a glance that these are scene singletons. Behaviour must not change. Button labels, click sounds and room entry should work exactly as before.

In this room-list item, the join button's label comes from RenteZo<LocManager>.GetInstance().GetText. It shows the play key when item.lastpermitName is empty and the view key otherwise. ClickBtnJOin reaches SoundManager and LobbyManager the same way, to play the see_g6_click effect and to call EnterRoom with the game id, room id and -1, and ClickHistoryButton reaches SoundManager that way to play the same effect. Nothing is wrong with the logic. The accessor's name is the only problem, because it hides that these are MonoBehaviour singletons.

The fix is a straight rename of the generic accessor type at each call site to MonoSingleton<T>.GetInstance(). The method name and arguments stay the same. I don't want wrapper properties or cached fields in each class. That would change behaviour around when GetInstance first runs and would spread edits well beyond a mechanical swap. The same swap applies to the other room items and to the Game9, Game10 and Game11 seat handlers. In those handlers LoginManager is also reached this way, for the minGold coin check and the take-coin page. I still need to check the project-wide definition: either the generic class itself gets renamed, or MonoSingleton already exists with the same GetInstance semantics. If any file keeps RenteZo after the base type's rename, it will fail to compile, so I will search the whole project for leftovers.

Because the change is purely textual, the build compiling cleanly is the main check. A test should confirm the item still shows the play label and red sprite for an empty lastpermitName, and the view label, gray sprite and name otherwise. It should also confirm that a join click still plays the click sound and calls EnterRoom with -1.